When playing offline, the store has no credits tab. Tapping the credits button in the top bar needs to still open the store, landing on the gold tab so the player reaches a usable page. It must not fail or show nothing. This behaviour needs a test.

The existing store test runs an online flow. It checks that the top bar shows gold, credits and a "6/10" counter next to AddGoldButton and AddCreditsButton. Nothing covers what AddCreditsButton does when the credits tab doesn't exist. Offline, the store probably builds without that tab. A button that asks for a missing tab could throw, open an empty popup, or do nothing. I want to pin down the fallback: the store opens and selects its gold tab.

The test uses the same GameSession harness. It saves a played profile and runs "wait 8; tap PlayButton; wait 4; tap AddCreditsButton; wait 2; show". I assume this default session is offline, but I need to confirm that in the harness. The test asserts three things. "popup: StorePopup" is present. The gold offer's layout is present, a "500 gold" label, then "Pile of gold", then BuyButton, which proves the gold tab is the one shown. game.errors stays empty, so no exception is logged along the way.